When the service record GUI is set up more than once, the start button and the service record table gain an extra event subscription each time. After several refreshes, one click or one row selection runs its handler several times. This can start duplicate recordings or repeat selection handling. Each click or selection should trigger exactly one handler call, however often the controls are re-initialised.

The code walks through editFields and matches controls by their Tag string. For "ServiceRecordStart" it casts to sgControls.sgButton and attaches But_Click to Click. For "ServiceRecordTable" it casts to GenericTableControl, attaches Table_SelectionChanged to SelectionChanged and stores the control in table1. The table wiring happens in two places: the setup block, and a later block that takes the last row as the recording that just finished. Each pass only adds handlers, so if these blocks run again on the same control instances, the handlers stack. That is probably what happens when the later block runs after setup, or when setup is repeated.

I will unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so the first pass behaves as before. Passes after that leave exactly one subscription. A "subscribed" flag would be an alternative, but it goes wrong if the control instances in editFields are replaced. The table1 assignment stays unchanged. A test should run the setup and the later block, then raise one Click and one SelectionChanged event and check that each handler runs once.